Several identifiers in the level manager are misspelled or oddly formed, which makes the neighbour-matching code hard to read and search. The same idea is spelled "Neighbought" in one place and "Neibought" in another. The temporary cell list has an unclear name, and the method that clears it has that field name glued onto its own name. I want these names to read as plain, correctly spelled English that matches what each item does. Matching, clearing and dropping of balls should behave exactly as they do now. The ball code that calls these methods must keep working.

The level manager holds a private list, m_arrayListCellTempOrgine, that collects cells during a flood fill. The private helper getListCellNeighbought returns the in-grid cells around a row and column. GetListAllBallNeighbought walks outward recursively from a cell. It marks each visited cell with m_isCheck and adds it to the list, and when isSameColor is set it follows only balls with the same m_numBer. It also clears the list first when isBegin is true. Around it sit getCountListNeibought, DestroyBallMatch and Cleanm_arrayListCellTempOrgine. The last one unmarks every listed cell and empties the list. clearAllBallAlone uses the same fill from the core ball to find every attached ball.

The logic is sound. The trouble is the vocabulary. "Neighbought" and "Neibought" are two different misspellings of the same word, so searching for one misses the other. The list's name talks about an "array list" and an unclear "Orgine", when it is simply a temporary list of cells. The clear method's name copies the field name, prefix and all, which reads like a typo. I'll use "Neighbours" throughout, call the field m_listCellTemp, and call the clear method CleanListCellTemp.

I could keep the old public names as thin forwarding wrappers, or mark them obsolete, so that callers can migrate gradually. The call sites look few, though. In the ball script, the collision handling calls the fill, the count and the clear method directly. Wrappers would leave both spellings alive, which defeats the purpose. So I'll rename outright and update every caller in the same step, and let the compiler flag anything I miss. The doc comment on the fill method names the list field, so it needs the new name too.

Renaming in Unity has a few traps. The list field is private and carries no serialization attribute, so renaming it probably loses no saved data, but I should confirm that. Public methods can also be reached by string, through SendMessage, Invoke or event bindings set up in scenes or prefabs. A rename would break those silently, with no compiler error. I still need to search the project for the old names as strings, including in scene and prefab assets, before I call this done.

No behaviour should change. The recursion, the same-colour test, the isBegin reset, and the ball code's threshold of three or more cells for a clear all stay as they are. The ball code clears the temporary list once inside the match branch and then again just after it. That repeat is harmless, but tidying it is outside a pure rename, so I'll leave the call sequence alone and only swap the names. The private neighbour helper changes name only. Its parity-based side offset and bounds filtering are untouched.

For verification, a clean compile across the project is the first check, because any stale reference will fail there. After that, a play test or an edit-mode test should pin down that the behaviour is identical. A shot that joins three same-coloured balls should destroy them and play the destroy sound. A shot that joins fewer should play the stick sound and leave them in place. Balls cut off from the core should be dropped by clearAllBallAlone. After each step, no cell should be left with m_isCheck set and the temporary list should be empty.